The HtmlPage area controller imports several namespaces it does not need: the configuration-storage configs, report render models, folder ROI data, and the context, Razor and SQL services. This clutter hides what the controller really depends on, and it ties the controller to service-layer areas it does not touch. Its import list should name only what it uses.

The controller's using block pulls in TorveNor.Design.ConfigurationStorage.Configs, TorveNor.Design.Report.Service.RenderModel, TorveNor.ServiceLayer.Data.Folder.ROI, and TorveNor.ServiceLayer.Services.Context, .Razor and .Sql. As far as I can tell, none of their types are referenced in the controller's body any more. The rest of the list stays as it is, including the ConfigurationStorage attributes, the Report service and communication namespaces, and the accounts, chat, configuration-storage, context-data, document and folder services. While new service-layer pieces such as the logging and notification services are arriving, this is a good moment to make the controller's real dependencies visible.

I will only drop directives, not rewrite any code, so behaviour stays the same. The compiler is the check. If a type in one of these namespaces is still used somewhere in the controller, the build will fail and that import has to stay. I should also confirm that no name now resolves differently, for example a type that is defined in both Services.Context and Services.ContextData. Beyond a clean build and the existing controller tests still passing, there is nothing new to test.